The word test can only reach the "New word" quest, the one that names Кольчуга, by clicking through every other area's quest before it. That makes it slow and brittle whenever another area's content changes. Tests need to start the quest line right at this quest and check the unlock in isolation.

Today the quest is built inline and passed straight to AddQuest. Only its task, WordTask, is kept as a property, so nothing outside can refer to the quest itself. Areas' quests now go to the second quest line by default, and tests are meant to reach a quest with Play.StartLineAt(line, quest), which needs the QuestPrototype object. PuzzlesQuest gets the same treatment in the mini-games registration. So I keep the quest in a public static WordQuest property with a private setter, next to WordTask, and pass that same instance to AddQuest. Keeping the identical instance matters: the test hands it to StartLineAt, and a separate copy would not match the line's collection.

The test then starts the second line at WordQuest and asserts that Кольчуга is unlocked exactly once. After restarting and choosing Continue, it publishes the word again and asserts that nothing new is unlocked. The collections test probably needs its added list cleared, because the line's first task credits coins of its own.